Two local variables in DrawRoomScript have misleading, misspelled names, which makes the logic hard to follow. In SetAllRoomHeight, the value that holds the change between the old and new room height is called `laseheigth`. In the product-deletion loop, the top-level group that a product belongs to is called `level1GRoupTemp`, which sits beside a collection named `level1Group`. I want both renamed so they say what they hold and are easy to tell apart from nearby names. Behaviour must not change, because this code moves ceiling items and deletes grouped products.

In SetAllRoomHeight, the incoming height is divided by `ShareMethods.exceptNum` and `ShareMethods.furnitureScale` to get internal units. The old height is then subtracted from it. That old height is `currentProgramData.houseHeight` when `ProviderVersion == 1`, and otherwise it comes from `returnRoomHeight(currentChooseRoomDto)`. The result lives in `laseheigth`. It is later added to the local y of products whose `proSort` is `defaultDiaoDing`, `defaultDiaoDengID` or `defaultLiang`. The comment above it already calls it "the difference from the old height". The name is a misspelling that reads like "last height", which suggests an absolute height rather than a delta. Anyone reading the `localPosition.y + laseheigth` line could think the item gets placed at the last height instead of being shifted. I'll call it `heightDelta`, because it is a signed delta and the comment in that method already says so.

In the deletion loop, `GetProductInGroupAndLevel1Group` fills two out parameters: `productGroup` and `level1GRoupTemp`. The second one is the product's top-level group. It is checked against, and added to, the list `level1Group`, which exists so each group is handled only once. The odd casing in `level1GRoupTemp` and the `Temp` suffix make it read almost like `level1Group`. The two differ mostly by capitalisation and suffix, so it is easy to write `level1Group.Contains(level1Group)` by mistake, or to misread what is there. I'll use `productLevel1Group`. That matches the `productGroup` beside it and makes clear it is the group that belongs to this product, not the collection.

I considered renaming the collection `level1Group` instead. But that variable is declared outside the part of the loop I'm working in, and other code in the method may depend on it. Renaming the local is the smaller edit and stays entirely inside the block. I also thought about fixing more spelling issues in the method, but I'm keeping the scope to these two variables.

Both are plain locals, so the renames can't reach outside their methods. I need to change every use. In SetAllRoomHeight that means the declaration, both assignments (one per provider-version branch), the comment that names the variable, and the position update. In the deletion loop that means the declaration, the out argument, the null check, the `Contains` and `Add` calls, and the three `.GUID` lookups for the 2D and 3D group nodes. Each new name must not clash with an existing local in the same scope. I'll check that no variable named `heightDelta` or `productLevel1Group` is already declared in these methods, because a clash would either fail to compile or silently shadow another variable. The Chinese comment on the 2D-node deletion stays as it is.

The logic must stay exactly the same. The delta is still computed the same way in each branch. The per-room path still truncates to int when it stores `RoomHeight`, but the delta uses the unrounded value. `marginFloor` is still recomputed from the moved local y times `exceptNum`. Groups are still deduplicated through `level1Group`, and the 2D node is still deactivated without a null check, same as now.

Since this is only a rename, the compiler is the main safeguard. A quick manual check is still worth doing. Change the room height and confirm that ceiling, ceiling-light and beam items move by the difference while other items stay put. Then delete a selection that has several products from the same top-level group and confirm the group is hidden once in 2D and in 3D.